In the score menu window, holding Escape keeps triggering the leave action every frame, even after a leave has already started. The black overlay's alpha also keeps falling below zero while it fades out. Escape and "e" should each start a single exit, and the overlay alpha should stay within 0–1, matching the other menu windows.

Right now the exit check in MenuScoreWindow's Update reads Input.GetKey(KeyCode.Escape) OR (GetKeyDown("e") AND enaFather). So enaFather gates only "e". GetKey is true on every frame the key is held, which means holding Escape calls StartCoroutine(Goto()) every frame, even once the leave is under way. The fix is to group both keys and then require enaFather. I'm probably relying on Goto clearing enaFather, which is what the other windows' comments describe, so I should confirm that here. I'll keep GetKey and not switch to GetKeyDown, since the enaFather guard alone is enough and the change stays the same as in the sibling windows.

While enaFather is true, the fade subtracts 0.5f*Time.deltaTime from alpha with no floor, so alpha drifts negative. A later fade-in then has to climb back from below zero, which delays the cover. Clamping to 0..1 fixes this. A test should check that holding Escape starts Goto once, and that alpha never goes below 0.